For a Nix patch, the revised and issued dates come out wrong. The revised date shows the oldest revision among the patch's notifications, and the issued date shows the newest posting. It should be the reverse: the most recent revision and the original issue date. Otherwise users misread how current a patch is.

Right now `_revisedDate` sorts the notifications from `FindNotificationsIdsByPatchId` ascending by `Revised` and takes the first, so it gets the earliest value. `_issuedDate` sorts descending by `Posted` and takes the first, so it gets the latest. The comment above them describes the same inverted rule, so the code matches the comment but not what the fields mean. A patch is issued once, when first posted, and revised most recently at its last update. I'll swap the sort directions: descending on `Revised`, ascending on `Posted`. I'll also fix the comment so it says "latest" for revised and "earliest" for issued.

`FirstOrDefault()?.` already keeps both values null when there are no notifications, and that stays the same. Notifications may have no `Revised` or `Posted` value, and the types may be nullable. If so, nulls sort first when ascending and last when descending. That means issued could come out null while other notifications do have a posted date, so I should check those types. A test should use several notifications with different dates and assert revised equals the maximum and issued equals the minimum. It should also check that an empty set gives nulls.